The MEA line plot speaks a different language from the rest of the plotting code. Callers have to remember that the time window is WindowTime, the sample period is SampleTime, the data entry point is ProcessMinMaxData, and the pen is set with SetDataPen. Elsewhere in the project the same ideas are a tick, a signal conversion factor, axis minimum and span, and a raw data segment. I want the line plot, and the class itself, to use that shared vocabulary and to gain an X-axis minimum. Code that drives several kinds of plot could then be written once instead of per plot type. Drawing behaviour must stay exactly as it is.

Today MeaLinePlot is a Plot subclass. It buffers data in a queue and builds a list of points. Its public surface includes WindowTime, which sets mWindowTime and reacts to the change, and SampleTime, which maps to mSampleTimeUs. WindowSample maps to mWindowSample. PlotMax and PlotSpan drive plotMax, plotMin and plotSpan, and setting PlotMax recomputes plotMin as plotMax plus plotSpan. SetDataPen builds the Pen. Clear empties the data under lockObject and invalidates. Three ProcessMinMaxData overloads, for int, double and long arrays, all return early when Width is 0. None of this is wrong as behaviour. The problem is that the names don't match the calls used on the zoom panel: SetTick, SetSignal and NewRawDataSegment.

I'm renaming rather than adding aliases next to the old names. Two names for every member would leave the class with a double API, and keeping the old names alive would defeat the point of converging. So the class becomes MeaPlot. The members become Tick, SignalConversionFactor, AxisXSpan, AxisYMin, AxisYSpan, SetPlotProperties and ClearData. All three overloads become NewRawDataSegment together, so overload resolution by array type still works. AxisXMin is new, and for now it is a plain auto-property. Probably nothing in the class reads it yet, so that needs a look before anyone relies on it shifting the plot. The bodies of the getters and setters stay as they are, including the plotMin recomputation. The knob plot is being renamed in the same spirit, as PlotMEA, and the MEA plot collection gains Count and a two-argument SetBorderLine.

Every caller of the old names has to be updated, or the project won't compile. That includes constructor sites that use new MeaLinePlot(id). Tests should pin down that the renamed API still behaves as before. NewRawDataSegment on a zero-width plot should do nothing. ClearData should empty the buffered data and invalidate. Setting AxisYMin should still move the Y range together with AxisYSpan.